Service calls made through the generic WCF call path reach the right address but not with the binding configured for that endpoint. The client already knows the binding it would use for a typed call, yet the call description it builds carries only the URL, method name, return type and parameters. Endpoints whose binding differs from the default can then fail or behave differently from the typed path. This is true of the EC2/S3 client operations and of the other generated clients. Every call should go out with the same binding the client resolved for its endpoint.

This client's operations are GetSessionUserContext, GetPasswordUserContext, GetGuestUserContext, ListObjects, ListObjectswithTextPrefix, CreateFolder, GetFileFromS3AndStoreAt, GetFileContents, DeleteFileFromS3, PutFileInS3 and PutFileInS3FromFileLocation. Each one follows the same steps. It reports the call through TorveNor.ClientsProfiler.CallingApi and creates a TorveNor.SL.WCFCallInfo. It sets ServiceUrl to currentUrl and MethodName to the operation's string name. It sets ReturnType only when the operation returns a value, then fills a list of WCFCallParameterInfo by name, type and value. Nothing in that description says which binding to use. Whatever runs the call has to pick one itself, probably a default, even though the client has just chosen a URL it meant to pair with a specific binding.

So the cause is that half of the endpoint information gets lost. Wherever currentUrl is resolved, a currentBinding sits alongside it in scope, and the typed path presumably uses it. The string-described path drops it. When the defaults happen to match the endpoint, nothing shows. When they differ, for example in message size limits or transport settings, the generic path fails where the typed path would not.

My fix is to set callInfo.Binding from currentBinding right after ServiceUrl, in every operation. That keeps the URL and binding assignments next to each other, so they are less likely to drift apart. I could instead make the executing helper look up a binding from the URL on its own. But the client has already done that work, and a second lookup could disagree with it. Changing how WCFCallInfo is constructed so that URL and binding are required together is tidier in principle. However, every call site builds the object through property assignments, and that would be a much wider change than needed. Setting one more property matches the existing pattern.

The same gap exists in the other generated clients, so they need the same line with whatever their local is called. The PopularEntities client uses currentBinding. The Agent client pairs url with currentBinding. The APIService clients use actualBinding and usedBinding, and the Hints client uses finalBinding. More files are affected than these, so I should search for every place that assigns ServiceUrl on a WCFCallInfo and check that each one also gets a binding.

For edge cases, I need to look at what the executor does when Binding is null. Ideally it falls back to the old behaviour, so a caller that still doesn't set it keeps working. I also need to confirm that currentBinding is always assigned whenever currentUrl is, including any retry or failover path that switches endpoints. The Hints client rebuilds the call info on each attempt, which keeps the pair consistent per attempt. I want the same to hold here. Void operations such as CreateFolder and DeleteFileFromS3 still leave ReturnType unset, and that stays as it is.

A test should capture the WCFCallInfo each operation hands to the executor. It should assert that Binding is the same instance as the client's resolved binding for the URL used, not merely an equal-looking default. A second test should point an operation at an endpoint configured with a non-default binding and check that the generic path succeeds just as the typed path does. Checking one void operation and one value-returning operation covers both shapes of call.